Several parameter fields on the device-model containers for HA_11_22_0401_FMP5x, such as LE_CT_ActTable_1, SU_LevelWithConversion_1, HO_SVSelector_1 and SB_SimulationDistance_1, are only declared and never given an object, so each one stays null until some other code fills it in. Code that reads these parameters, or follows a dependency string to one of them, can hit an empty field. Every such field should hold a ready data object as soon as the container exists, built with that parameter's own attributes. A parameter should also be declared only once across the parts of its partial class.

In this part of DatasetParameterContainer, each parameter is a bare public field of type EDDEnumerated16DataObject. There is no initializer, so the field is null when the container is built. Other containers in this namespace have the same pattern for EDDEnumerated16DataObject and EDDFloatDataObject fields. I still need to check whether some constructor or reflection-based setup assigns these fields today. Either way, the container leaves these fields empty, which is fragile, and a reader of any field can see null.

The plan is to give each field an inline initializer at its declaration. It builds the data object from an AttributesProvider that wraps the matching attributes member: LE_CT_ActTable_1_Attrs for LE_CT_ActTable_1, and so on. Putting it at the declaration keeps the object and its attributes in one place. It also keeps the pairing with the right _Attrs member visible, rather than spread across one long constructor. In C# a field initializer cannot use an instance member, so every _Attrs member it names must be static or const, and I need to confirm that for each one. The field names stay exactly as they are. The comments around them warn that DependencyAttribute strings and refresh lists name these fields as plain text, and the compiler does not check those strings.

Another part of the class declares SB_CalibrationDistanceMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 again, each with a dependency comment. SU_DecimalPlacesLength_1 is also declared here. These look like second declarations of fields that live in another part of the same partial class. If so, I will remove them, keep the #region markers, and initialize each field only where it is declared once. Before I remove each one, I need to confirm its other declaration really exists, so that nothing that refers to it by name is left with no field behind it.

A test should build the container and check that every one of these fields is non-null. It should also check that each field carries the attributes from its own _Attrs source and not a neighbour's. Finally, it should check that the dependency and refresh-list strings that name these fields still resolve to a field.